When a component's preview geometry is baked into the Rhino document, the baked breps, curves and meshes come out without the attributes the bake was given, such as layer, colour or name. They should carry those attributes so baked objects land where the user expects.

The bake routine walks mPreviewBreps, mPreviewCurves and, only when the exact type is AC_Mesh, mPreviewMeshes, adding each one to doc.Objects and keeping the last Guid in objGuid. Every add call uses the overload without attributes, so Rhino applies document defaults and the att object available in this method is never used. That looks like the cause: the caller's chosen layer and other settings are dropped.

The fix is to hand att to AddBrep, AddCurve and AddMesh. I keep the exact-type check so non-mesh subclasses still don't bake duplicate meshes, and objGuid stays the last added id, or Guid.Empty when nothing is added. Since att is probably reused for every object, any per-object changes to it would still need a look, but here it is only read. A test should bake onto a non-default layer and check that each resulting brep, curve and mesh sits on that layer.